The settings tests only check that the settings model reports a work-space folder inside the settings folder. They never use the settings screen itself, so nothing checks the rest of its behaviour. A change made on the screen should be saved at exit and come back at the next start. A broken settings file should give the first-run defaults instead of failing. These are the paths real users hit. The settings, dataset and other job tests also each repeat the same temporary-folder setup and cleanup, and that copy-paste is starting to drift.

Right now `SettingsJobsTests` handles its own isolation. Its constructor stores `SettingManager.SettingFolder`, points it at a fresh GUID-named folder under the temp path, and calls `SettingManager.Load()`. `Dispose` puts the old folder back and deletes the temp one. `DatasetJobsTests` does almost the same with its own naming, plus a `data` subfolder and a `Write` helper. The licence test in this class also has to create the temp folder by hand before writing a key file into it. I want this shared, so I'm moving the class onto `JobTestBase`. I'm assuming the base owns `TempFolder`, the swap and restore of the setting folder, and a `Write(name, content)` helper. Before relying on where that helper writes, I need to check it.

Ordering matters here. The base constructor runs before mine, so by the time my constructor calls `SettingManager.Load()`, the setting folder should already point at the temp folder. In `Dispose` I clear `LocalAddress.Responses` and reset `UsedFeatureInfo` first, then call `base.Dispose()`, so the real folder is restored last.

In `RefusedActivationLeavesNoFeatureEnabled` I drop the explicit `Directory.CreateDirectory` and build the key path from `TempFolder`. That only works if the base creates the folder up front, which I should confirm.

The settings test itself is too thin, and I'm rewriting it around `SettingViewModel`. The model-level check is easy but doesn't cover what users depend on: toggles that survive a restart. The app saves on exit and loads on startup (OnExit / OnStartup), so calling `SettingManager.Save()` then `Load()` models that cycle without starting the app. I keep the existing checks on the screen's `WorkSpacePath`: it should equal `TempFolder/WorkSpace`, the folder should exist, and it should match `VariousSettingTabModel`. Then I turn the prediction-reason cap removal on and the questionnaire off through the commands, save, reload, and open a fresh `SettingViewModel`. Its "on" and "off" checked flags should reflect the stored values, and `SettingManager.PredictReasonCountLimit` should be -1. A fresh view model is the point: reusing the same instance would pass just from its in-memory state.

The corrupt-file case is the edge I most want pinned. I write `settings.json` containing text that is not JSON, then call `Load()`. A new screen should show the defaults: cap not removed, questionnaire shown, and a reason limit greater than zero. I'm not asserting a specific default number, only that it is positive. For this to test anything, `Write` has to put `settings.json` exactly where `SettingManager` reads it. The dataset tests used to write into a `data` subfolder, so I must check that the base helper writes at the folder root, or the corrupt file would be silently ignored.

`DatasetJobsTests` moves onto the same base in step. Its `Write(name, lines...)` becomes a thin wrapper that joins the lines with newlines and calls the base helper. Its project setup goes through `NewProject`, and its export path uses `TempFolder`. The `SettingManagerCollection` attribute stays on both classes, because the tests still mutate global static settings and must not run in parallel.